The updater's helper that terminates running processes before their files are overwritten is named as if it only checks whether a program is closed. Readers of the Bootloader update step can't tell that it kills processes. The method's name should state what it actually does.

In the updater, just before copying the new bootloader files over the old ones, the code calls a private helper with "Bootloader". The comment at that call says the bootloader processes are killed first so their files aren't held open during the copy. The helper looks up processes with Process.GetProcessesByName, which matches names without the ".exe" extension, and it returns a bool. Its current name, CheckProgram, suggests a read-only check, which hides a destructive side effect. Its summary comment, 確認程式關閉, also reads like a check. I'll rename it to KillProgram and update the call site. I'll leave the body and its return value as they are, so behaviour doesn't change. The summary comment should probably be updated too.

This is one rename in a wider naming cleanup. Sibling renames include ResetLogo, WriteLogFile, timeoutMilliseconds and _Channel. Since the method is private, the compiler will flag any other callers in this class, and those still need checking. No new test is needed beyond confirming that the build succeeds and the update flow still ends the bootloader processes before copying.